The comment input dialog, like several other dialogs, is tied to the big `MainForm` class. This makes it hard to reuse or host the player elsewhere. The dialog should work with the media player form. A posted comment should carry the playback position explicitly, not rely on hidden form state.

Right now `InputComment` keeps a `MainForm` reference from its constructor. When the user posts, it starts a new thread that calls `mainForm.PostComment` with the command text, the comment text and a callback. Other dialogs are being cut loose from `MainForm` in the same effort. `DVDDlg` now takes a track list, and `CommentUrlDlg` takes option, ini and history objects. The comment dialog really needs only the owner that plays media and posts comments, so I'm retyping the field and the constructor parameter to `MediaPlayerForm`.

The post call will now pass `mainForm.currentPosition` as a new first argument. `PostComment`'s signature on `MediaPlayerForm` probably needs updating to match, and every caller needs checking. The position is read inside the worker thread, not when the button is clicked. It may therefore drift slightly, and the read may cross threads; this still needs a look. A test should confirm that the posted position, command and comment text reach `PostComment` unchanged.